When the service stops, shutdown fails if the service host was never created or has faulted, or if any worker was never started. An exception is thrown and only logged, and the remaining workers are left unclosed. Stopping should close whatever exists and treat missing parts as closed, so the service shuts down cleanly.

Right now the stop routine calls _serviceHost.Close() first, with no check. If the host is null, that throws at once, and the catch skips closing _erxNotification and the other workers. If the host has faulted, Close also throws, with the same result. After that, the wait loop runs up to 600 iterations and reads _serviceHost.State, _erxNotification.IsClosed, _jobThread.IsClosed, _argusSMDStatusTracking.IsClosed and _crlUpdateThread.IsClosed without null checks. So a worker that was never started throws there too. Its exception is only logged and the wait ends early.

My fix is to Abort a host in the Faulted state and Close it otherwise, and to leave a null host alone. Wrapping the Close in its own try/catch would also work, but checking the state avoids throwing on purpose and matches the usual handling of communication objects. In the loop, each part counts as closed when it is null. I still need to check that the individual worker Close calls further down already guard against null, as _erxNotification's does. A test should stop the service with a null host, with a faulted host, and with some workers never created, and confirm that every existing worker gets closed and nothing throws.